The installer has three problems. When the machine reports no all-users Start Menu or Desktop folder, no shortcuts are created at all, when they should go into the current user's folders instead. The check for an already installed copy looks up the product's registry entry under the bare product name, so it misses installs that are registered per major version, which lets side-by-side versions confuse each other. And the install location the user picks is forgotten, so the rest of the installer cannot use it. All three should behave correctly.

The shortcut step is the most visible failure. For the main package and for every other package, the installer tries the all-users folder (CommonStartMenu, CommonDesktopMenu) and falls back to the per-user folder (StartMenu, DesktopMenu) only when the all-users folder is non-empty and AddShortcut returns false. Because of the `&&`, an empty all-users path short-circuits the whole condition to false, and the per-user call never runs. On a machine where the common folder cannot be found, nothing is created. The comment above the block describes that same narrow rule, so the comment and the code agree with each other but not with what users need.

I want the per-user folder to serve as a fallback in both cases: when no all-users folder is known, or when writing there fails. Turning the condition into "String.IsNullOrEmpty(...) || !AddShortcut(...)" does that. The `||` short-circuit also means AddShortcut is never called with an empty common prefix, which would otherwise try to write a relative path. I apply it the same way in all four places, Start Menu and Desktop for both the main entry and the others, and I rewrite the comment to match. I could have built a helper that takes both folders, but the four call sites already have the same shape, and a one-operator fix keeps the change easy to review.

For the existing-install check, Tools.ReadM is called with just MyProductName. Everything else in this file names the product with its major version, for example the shortcut names "MyProductName MyVersion.Major". So the uninstall entry is probably registered under that versioned name as well, and looking under the bare name finds nothing, or finds a different major version. I will key the lookup on MyProductName + " " + MyVersion.Major. I still need to confirm that the code that writes the registry entry uses exactly that string, including the single space. If it does not, the lookup silently returns empty and the installer behaves as a fresh install again.

For the location, MyLocation gets its default from GetProgramFiles(), but nothing records what the user picks. I will subscribe to MyLocation.OnChanged with a handler that stores MyLocation.Value through CyratroSettings.SetString under "Location". I attach the handler after the default is assigned, so setting the initial value does not count as a user choice. Whether OnChanged fires for programmatic assignments is something to check in the control. Whatever reads "Location" back, probably elsewhere in the installer, needs a look to make sure it uses the same key and handles the case where nothing has been stored yet.

Edge cases: for shortcuts, the per-user paths StartMenu and DesktopMenu could themselves be empty, and AddShortcut's return value from that fallback is still ignored. That behaviour is unchanged, but worth keeping in mind. For the registry, an install made before the key included the version will no longer be detected under the new lookup. That is a behaviour change I should be aware of.

Tests should cover the three shortcut cases separately. With an empty common folder, the per-user shortcut is created. With a writable common folder, only the common shortcut exists. With a common folder that rejects the write, the per-user shortcut is created. They should also check that the version lookup reads the versioned registry name, and that changing the location in the UI leaves the new value in the settings under "Location".